The central per-app data class in zIfU is called GIf2, which tells nobody what it is. Every audio helper in Wct.ncV takes it as its bfData parameter, and it appears the same way across the image, process and start-menu code. Anyone reading a signature like SetVolume(GIf2 bfData, decimal level) has to already know what GIf2 is. I want the type to carry a readable name that matches how callers already refer to it, so signatures and comments say what they mean. This must happen with no change in behaviour.

Today the shared application data object is the partial class GIf2 in namespace zIfU, which implements IDisposable. Nearly every public method in ncV takes it first and passes it on to lock and lookup helpers. This includes GetDefaultDevice, GetDeviceById, the SetDefaultDevice pair, the mute and volume getters and setters, the per-process variants and IsAnyAppUsingTheMicrophone, and the internal GetDevicesDONOTUSE takes it first too. The class also reaches through the static GIf2.TIsX and GIf2.xIsT() to read the current ProductID. The RE3K delegate names the nested lock-data type as hIMT.TIMd<zIfU.GIf2.VEwP>.rEec. The parameter is already called bfData everywhere, so the name readers reach for is BFData. The type name is the odd one out.

The fix is a plain rename of the type to BFData. I am not adding an alias or a thin wrapper. A using alias would leave the unclear name as the real one in stack traces, reflection and the partial class files. A wrapper would add indirection around an object the audio code passes straight through. Because GIf2 is partial, every declaration file has to move together. That includes the one holding the nested ib and ia helpers, where the cached RE3K delegates aij and aik and the handlers ain and aio live. Otherwise the compiler would see two unrelated classes.

In this file the edits are mechanical. I update the RE3K signature and the null check on BFData.TIsX. I update the ProductID switch via BFData.xIsT(), and the comment that says the answer is false with no instance set up. Then I change every bfData parameter type. The guard logic stays exactly as it is. A null TIsX still returns false, and only the listed product IDs map to true. The private helpers GetAudioEndpointVolumeControl, GetVolumeControlByProcessId and GetVolumeControlByProcessPathEndsWith change only in their parameter types. The delegate types AudioEndpointVolumeCallback and SimpleAudioVolumeCallback are untouched.

Edge cases are mostly about references the compiler resolves loosely. The nested type VEwP has to come along as BFData.VEwP. Otherwise the RE3K delegate and the ain/aio handlers in the ia class would disagree on the generic lock type, and passing those handlers into GetDevicesDONOTUSE would stop compiling. Fully qualified uses such as zIfU.GIf2.TIsX in the image loader and the start-menu code need updating too. So do the zIfU.GIf2 bfData field on the jh helper class and the GetPinnedTaskbarIcon parameters. Comments and XML docs that mention GIf2 by name should also change, so nothing describes a type that no longer exists. Anything that looks the type up by string, such as serialization, reflection or log filters, still needs a look, since the compiler won't catch it.

Beyond the files already in hand, I should search the whole solution for remaining GIf2 tokens after the rename. I also need to confirm that no other type in zIfU or any imported namespace is already called BFData, which would be ambiguous in files that import several namespaces. Public signatures change. External callers need a rebuild, including callers that pass an instance without naming it, since the method signatures they bind to name the type.

For testing, the main check is that the solution builds cleanly with no GIf2 left. A short behavioural test should pin that the product gate still returns false when BFData.TIsX is null. Another test should drive GetDevicesDONOTUSE through the cached ia handlers, checking that PlaybackDevices and RecordingDevices are still filled through the lock token. That proves the delegate and generic lock types still line up after the rename.